If the auto-sync data feed is shut down and then started again, the old polling loop keeps running next to the new one. The feed server is then polled twice, and two loops can write the same batches and move the stored last event ID against each other. A shutdown should always end the loop it belongs to, even when a restart follows right away. The new loop should be the only one that polls, starting with its usual initial wait. A test should cover shutting down and restarting the feed.

Today DownloadDataFeedAsync reads the field _cts every time it needs cancellation. It uses it for the initial ten-second Task.Delay, for the while condition, for GetDataFeedAsync, for the ThrowIfCancellationRequested after the request, for ParseDataFeed, for the rollback check after parsing, for the device-ID re-registration, and for the polling Task.Delay at the end of each pass. InitializeDataFeed assigns a fresh CancellationTokenSource to _cts and then starts the loop with Task.Run. The loop never holds on to the source it was started with. Whenever it looks at _cts, it sees whichever source is current at that moment.

This is where the bug comes from. On shutdown, the old loop is probably sitting in the polling Task.Delay. When that delay is cancelled it throws, the catch at the bottom of the loop logs the exception, and control goes back to the while condition. If InitializeDataFeed has already run by then, _cts points to the new source, which has not been cancelled. The old loop carries on and polls with the new token. Nothing can stop it except the next shutdown, and that cancels both loops only by chance. The check that decides whether to roll back a parsed batch reads the same field, so a cancel meant for the old loop could also be missed there.

My fix is to give each loop its own token. InitializeDataFeed reads _cts.Token into a local right after creating the source and passes it into DownloadDataFeedAsync as a parameter. Every use of _cts inside the method then switches to that token. I read the token outside the Task.Run lambda on purpose. If the lambda read _cts itself, a task that starts late could pick up a source created by a later restart, which is the same race again. I also considered passing the CancellationTokenSource object, or having shutdown wait on _downloadTask before returning. Passing the source gives nothing beyond what a token gives, since the loop only observes cancellation. Waiting in shutdown would block the caller for as long as a request or a database write takes, and it still would not make the loop correct if someone skipped the wait.

Some paths need care. The initial ten-second delay sits outside the loop's try, so cancelling it throws out of the method. It now throws on the loop's own token, which is right. The rollback after ParseDataFeed has to test the loop's own token, so a shutdown that arrives after parsing still restores originalLastEventID and the batch is fetched again later. The re-registration call to GetDeviceIDAsync with forceRefresh has to use the same token, so an old loop cannot request a new device ID after it has been shut down. Whether ShutdownDataFeed disposes the old source still needs a look. Reading IsCancellationRequested on a token from a cancelled and disposed source should still work, but I want to confirm it.

Nothing outside this method and InitializeDataFeed should need to change. The fields stay as they are, and ShutdownDataFeed keeps cancelling whatever _cts holds at the time it runs.

The test should reproduce the restart race. I start the feed and wait until StartMergeProcess has been called twice, which means the loop has caught up. Then I wait briefly and assert that exactly two requests were made, so the loop is now in the long wait before its next poll. Next I call ShutdownDataFeed and then InitializeDataFeed, wait about three seconds, and assert that the request count is still two. The new loop spends its first ten seconds in the initial delay, so any request inside that window can only come from the old loop. A finally block shuts the feed down so the test does not leave a loop running.